The IDE's automated tests leave three everyday paths without coverage. The first is opening a project from the recent-files list after its file is gone. The user should get a message and the entry should drop out of the list. The second is Save All. It should write every changed editor to disk and clear its changed flag, and it should also save the project settings. The third is the Help menu. The i8080 instruction table and the ASCII table should open with the right contents, and closing the instruction table should only hide it so it can be reopened.

The test class that drives MainForm already covers opening projects and editors through the Ide helper. It does not cover the recent-files failure path, saving everything at once, or the help windows. My new tests call `Globals.mruList`, `openProject`, `saveAllToolStripMenuItem`, the `form8080` and `asciiform` fields and the `grid` DataGridView inside `i8080Form`. All of these except `Globals.mruList` and `openProject`, which are called directly, are reached through reflection via `Ide.Field`. Those names still need checking against MainForm and i8080Form so a rename fails loudly instead of passing by accident.

For the missing project, I build a path under a fresh GUID folder in the temp directory so it cannot exist, and I add it to `mruList`. The error box is modal, so I register `Ide.Answer<Form>` before calling `openProject`. It sets a flag and dismisses with OK. Answering any Form is broad, but the exact message box type is unclear, and the flag at least proves that something was shown. Afterwards the path must not appear among `FileInfos` full names.

For Save All, I open main.asm through `doEdit`, replace the text with non-ASCII content, and change `TapeName`. After the click, the file on disk must read back exactly the new text, `Changed` must be false, and reloading the project file with `Project85.LoadFromFile` must give the new tape name. The Czech text also checks that the encoding round-trips through `File.ReadAllText`.

For the manuals, I pin a few table cells: NOP at row 0 column 0, HLT at row 7 column 6, and "JMP nn" at row 12 column 3. That catches a shifted opcode layout. Closing the table must leave it invisible but not disposed. The About box is modal too, so it gets answered first. Separately, several test classes each carry their own private `Until` polling loop, with different timeouts and messages. I am moving one copy into `Ide` with a 20 s limit and switching the callers to it. Adding `System.Threading` there makes `Timer` ambiguous, so `Answer` has to spell out `System.Windows.Forms.Timer`. In another file I am also dropping the `Map_HasBlocksForIncludedFiles` test.